The query builders emit broken SQL for some values. Empty strings come out as nothing instead of a quoted empty literal. DateTime and Guid values are inserted unquoted in a culture-dependent form. An empty list produces an invalid `IN ()`. Each of these should produce valid SQL consistently across providers.

In the value-conversion switch, booleans become 1 or 0 and chars and strings go through `EncodeString`. Everything else falls to `default` and is returned as-is. A DateTime therefore goes through `ToString()` later, which gives an unquoted, culture-specific text that the database cannot parse as a literal. A Guid gives bare hex with dashes. I add a `TypeCode.DateTime` case that formats with "yyyy-MM-dd HH:mm:ss" under `InvariantCulture` and then encodes it. Guid has no TypeCode of its own, so I check `value is Guid` in `default`. Both go through `EncodeString` so each provider keeps its own quoting, `N'...'` or `'...'`. The `EncodeString` overrides also need to stop returning empty strings unquoted, and only pass null through.

For the IN builder, `string.Join` over an empty array gives `IN ()`. I write `IN (NULL)` instead, which is valid and matches no row. That is better than throwing, because callers often build the list on the fly.

The same change belongs in the sibling builder that has the same switch. Tests should pin the exact output for empty strings, a DateTime, Guid.Empty and an empty IN list.